Running psUpgradeDwg over a whole drawing with several copies of one part, plus a part that has since left the catalog, gives wrong results. Surfaces upgraded earlier in the run can have their new definition renamed out from under them when a later copy is upgraded. The obsolete part does not reliably stay as it was. Each symbol should be replaced exactly once with current catalog data. Any part the catalog no longer holds should be left unchanged with its original part number, so a bulk upgrade never corrupts parts it cannot upgrade.

In the upgrade loop, the result of catalogReaderControl1.SearchForParts(manufacture, false) is thrown away. When a part number is not found, the code goes on as if it were. It then rereads the cross-reference data and inserts a replacement, probably from whatever the previous search left behind. The fix is to stop on a failed search and continue to the next symbol, which leaves the original insert and its attributes alone.

The second problem is in the block-definition handling. When the target blockName already exists, the code renames that definition to "Test" plus counter so existing references keep the old geometry. That is right when the definition is the one the symbol being upgraded sits on. It is wrong when an earlier upgrade in the same run created that definition. Then the next WKS6030 renames the first surface's fresh definition, and the already-upgraded symbol ends up on a "Test" block. I could track the names created during the run, but checking the reference itself is more direct. I'll remember the ObjectId passed into the upgrade entry point as upgradeId, next to where brPnId is reset. I'll rename only when that reference's BlockTableRecord is acBlkTbl[blockName]. That relies on upgradeId being set on every call before this point, and it probably is, since the assignment sits at the top of the entry function.

The test loads three WKS6030 surfaces with a CHR200 chair between them. On ZXFLOAD's CommandEnded it cuts the chair's Part element out of the catalog and refreshes with GetServerInformation. It then runs psUpgradeDwg on ALL. It should pin down that there is exactly one CHR200-2D insert and that it still carries PARTNUMB CHR200. It should also check that each surface position, 200, 400 and 500, holds a WKS6030-2D insert with PARTNUMB WKS6030.